The generic modify_entities path can slice a solid by a plane and replace its body, but it cannot offset a whole solid or shell it in place. Today a client can only get a shelled body by creating a finished copy. That leaves a new entity behind rather than changing the original. Editing the existing solid should be possible: offset it by a distance, or shell it inside or outside while removing chosen faces. The edit should refuse a stale topology read. The result should report the body before and after, and an in-place shell should match what the equivalent finished copy produces.

CadModifier's solid part handles two edits today. SolidCheck validates a SolidSlice409's plane normal and a SolidReplacement409's single handle and source. ResolveSolids plans the replacement. The apply switch dispatches either the slice or CadSolidReplacement409.Apply. There is no case for SolidOffsetEdit353 or for a SolidFinishingEditSpec of kind "shell", so those requests have no path through the generic modify operation. The result builder only knows slice mappings, table topology changes and tolerance changes. It has no slot for per-solid body reports.

For validation I follow the existing pattern. When the entity is known, SolidCheck requires exactly a Solid3d. Before that, it checks the spec: an offset needs a finite, non-zero Distance and a non-empty TopologyToken. A shell needs Kind "shell", a token, a finite positive Size and a ShellSide of "inside" or "outside". The staleness check itself, which should yield STALE_TOPOLOGY, probably sits in the offset and shell code. I still need to confirm the offset path compares the token against the current snapshot.

For the shell I don't want a second shelling implementation. SolidFinisher already shells a finished copy. Instead, I build a SolidFinishingCopySpec from the shell spec: source handle, kind "shell_copy", token, subentities, size and side. Then I call SolidFinisher.Apply on the target entity itself, with its fourth argument false, which I expect means the body is changed in place rather than copied. I need to confirm that. This keeps in-place shells and shell copies identical by construction. CadSolidStockEditor353.Measure records the body first, and ShellChange builds the report entry. Offset goes through CadSolidStockEditor353.Offset, which returns before and after, and OffsetChange builds its entry. Both entries collect in a new StockChanges list on Resolved. The result then emits stock_changes only when that list is non-empty, the same way slice_mappings is handled. The file header and the modify path's summary comment should mention offset and shell.

A test should cover the following. Offsetting with token "0" fails with STALE_TOPOLOGY. A valid offset of 1 on a 10-unit box reports an offset of 1 and leaves volume 1728. For both zero and one removed faces, an in-place shell of size 1 should produce the same volume as a shell_copy of an identical box: 488 with no faces removed and 424 with one. Edge cases are a zero or non-finite distance, a non-positive size, an unknown shell side, and non-Solid3d targets. All of these must fail SolidCheck before anything is written.